Partially qualified references to DataServices.Shared types in the entity PO report view models only resolve as long as no enclosing namespace has its own DataServices member. That fragility can stop the build. The report format choice should resolve unambiguously and keep working exactly as it does now.

Right now the report request's ReportFormat is set through DataServices.Shared.Enumerations.Common.ReportExportTypes. The code sits inside EvraTo.Framework.Common.Module.ViewModel.EntityPOReports, so the compiler finds that name by walking outward through the enclosing namespaces until it reaches EvraTo. If any intermediate namespace, or something brought in by a using, exposes a DataServices name, the search probably stops there and the reference breaks or binds to the wrong thing. Related code also seems to be moving toward EvraTo.DataServices.Shared, for example the MaintenanceAttributeLookupCode enum in the Vessel enumerations, so these lookups need a fixed anchor.

I could add a using directive, but importing an Enumerations.Common namespace risks clashing with other Common namespaces. global:: would work too, but the sibling files use the EvraTo. prefix, so I'll prefix the name with EvraTo. for consistency. The format logic itself stays the same: PDF wins over Excel, and with neither set the format is WORD. Beyond a clean build, a test should check that setting both IsPDF and IsExcel gives PDF and that setting neither gives WORD.